When a claim response is processed and it carries no coordination-of-benefits other-payer data, the per-payer handling still runs once on empty values, so the patient probably ends up with a blank or meaningless other-payer entry. Other-payer handling should happen only when the response actually contains other payers. Separately, the patient insurance record saved at the end of processing stores the raw relationship code where the relation identifier is expected, so the relationship is likely shown or matched wrongly. Both need fixing so patient insurance data stays accurate.

Today the method gathers COB fields such as PlanType, GroupID, PersonCode, RelationCode and CardHolderID by walking the response objects, and only fills them when it meets a ResponseCoordinationOfBenefits_OtherPayers object. Afterwards it splits each field on "#_V_S_#" and loops over PlanTypeInfo. When no other-payer object was present, PlanType is still "", and splitting an empty string yields a one-element array, so the loop body runs once with empty values. That is the source of the spurious other-payer handling: the loop cannot tell "one payer" from "no payer".

I could check whether PlanType is empty, but a real other payer might legitimately send an empty plan type, so that would be guessing from the data. A plain flag, set to true exactly where the other-payer object is recognised and checked in the loop condition, records the fact I care about directly. Putting it in the for condition keeps the existing body untouched; with the flag false the loop does nothing, and with it true behaviour is unchanged. A multi-payer response still iterates once per split entry as before.

The second fix is in the insert into the patient insurance table near the end: the relationship column receives SqlValue(RelationCode), the raw code from the response, instead of RelationID. I expect RelationID is the already-resolved identifier computed elsewhere in this method; I still need to confirm it is populated on every path reaching that insert, or it will write an empty string. Tests should pin down that a response with no other-payer object creates no other-payer data, that one with two payers still handles both, and that the inserted relationship value equals RelationID rather than the raw code.